On this cabinet picker control, once a plain single value is assigned, the drop-down button is gone for good. Setting a cabinet afterwards never brings it back. The old cabinet also stays subscribed, so its property changes keep reaching the control. Switching back to a cabinet should show the button again and fully detach the previous cabinet. The painting code should also stop leaking a font on every draw.

Right now the single-value setter clears the m_Cabinet field directly and skips the Cabinet property. Because of that, the myCabinet_PropertyChanged handler is never removed from the old cabinet, which keeps it subscribed after the control no longer refers to it. The same setter hides _CheckBox. The Cabinet setter never makes it visible, so after one single-value assignment the drop-down button is lost for the life of the control.

I'll unhook PropertyChanged in the single-value setter before nulling the field. I'm not routing it through the Cabinet property, because that raises ValueModified a second time and the setter already raises it itself. In the Cabinet setter I'll set _CheckBox.Visible to true right after assigning the new value. That also happens when the value is null, which probably still needs a look, but at least going from a single value back to a cabinet restores the button. Separately, the paint code creates a new Arial font on every draw where a factory is picked and never disposes it, so I'll wrap it in a using block.

Tests should check three things. After setting a single value and then a cabinet, the button is visible. Changing a property on the previous cabinet no longer triggers the handler. ValueModified still fires once per assignment.